When a quest observer component is disabled and then re-enabled, it stops reacting to player signals. This is because it unsubscribes on disable and never subscribes again. Re-enabled observers should resume tracking player events so that quest progress keeps counting. Repeated enable/disable cycles should not cause double subscriptions or stray unsubscribes.

Right now the observer subscribes to `PlayerSignal` only once, inside the injected `Construct`, and unsubscribes in `OnDisable`. After a disable/enable cycle nothing re-registers `OnPlayerSignalRecieved`, so the quest silently stops progressing. The obvious fix is to subscribe in `OnEnable` as well. But `OnEnable` can run before injection, when `_playerSignal` is still null. Also, `Construct` and `OnEnable` could both fire on the same enabled object and register the handler twice. So I'll track subscription state with a boolean and route both entry points through one guarded helper. `OnEnable` only calls it when the signal is already injected.

`OnDisable` also needs the guard. If the object is disabled before injection or while not subscribed, it should not call `Unlisten` on a null signal or for a handler that isn't registered. A test should cover one handler invocation per signal after injection. It should also confirm that no invocations happen while disabled, that exactly one happens again after re-enabling, and that disabling before injection doesn't throw.